The compressed-buken read screen (B119_001_AshukuReadBuken) still builds and passes around its property list using the old UdtBukenInf type. The rest of the client, including the compressed-save screen and the shared buken-operation utility, is moving to UdtBukenKanri. Because of this the read screen no longer lines up with its neighbours and will not build cleanly against them. It also still carries a BRATEFEN.Constant import that it does not need. The screen should work exactly as it does today: load files, select all, reset all, and the confirmed read operation. It should just use the same property-management type as the rest of the client.

Right now the screen keeps an IList<UdtBukenInf> named bukenInfList and creates it empty in the constructor. On load it creates one UdtBukenInf per file found in the folder, setting BUKEN_NM from the file name and UPDATE_DT from LastWriteTime. AllSelectExecute and AllResetExecute loop over a copy of the list and set IS_SELECTED. The read handler collects the selected entries, asks the user to confirm with a message showing the count, and then passes that list to K_FN_CLIENT.Utility.BukenUtility.BukenOperation together with the type, the folder and the buken menu instance.

The trouble is the neighbouring code. The compressed-save window now takes IEnumerable<UdtBukenKanri> in its Execute method and reads the active grid record as UdtBukenKanri. So the shared operation path is probably typed for UdtBukenKanri too, and that needs checking in BukenUtility. If so, handing it a List<UdtBukenInf> no longer compiles. I could convert between the two types at the call site, but that would mean keeping two shapes for the same data. The simpler route is to switch this screen to UdtBukenKanri everywhere it uses the old type: the property, the constructor, the file-load construction, the two loops and the two selection lists. Nothing else here needs to change.

This only works if UdtBukenKanri has the members this screen uses: BUKEN_NM, UPDATE_DT, IS_SELECTED, and any other initializer fields past the ones I can see. I also need IS_SELECTED to raise change notification the same way as before, or the checkboxes will stop refreshing after select-all or reset-all. The XAML bindings and column layout for the grid should be checked against the new type's property names. While I'm here I'll drop the unused BRATEFEN.Constant import. BRATEFEN.Utility stays.

Testing should confirm the following. Loading a folder gives one row per file, with the right name and timestamp. Select-all and reset-all flip every row's checkbox. The confirmation message shows the number of selected rows. Answering Yes passes exactly those rows to BukenOperation, and answering No passes nothing. An empty folder and a run with nothing selected should behave the same as before.